In the setter for the sample unit key, a local flag named propertyChanged only decides whether NotifyParent is called. Readers could mistake it for a property-change notification. The flag should be named for what it controls, with behaviour left exactly as it is.

Today the setter compares _wCInspectionSampleUnitBaseData.CONDSAMPLEUNITKEY with the incoming value. When they differ, it sets dirty, clears IsValid and IsLoaded, and raises the propertyChanged local. After storing the value, or marking it null when IsEmptyValue holds, it calls NotifyParent only if that local is set. The flag has no other role. Its name suggests a PropertyChanged event or INotifyPropertyChanged plumbing, which is probably why it reads poorly next to the real dirty flag. Renaming it notifyParent makes the condition say what it guards.

This is a pure rename inside one setter, so no logic, ordering or null handling changes. Other setters likely use the same pattern and are probably being renamed alongside this one. That still needs a look so the naming stays consistent. A test should confirm two things. Assigning a different key calls NotifyParent and clears IsValid and IsLoaded. Assigning the same value does not notify the parent.